Several identifiers in the clipboard companion are misspelled or cryptic: the binary next-number settings key is spelled BINARTY, there are CLER/LOAd error constants and Built*/Listner method names, and the link aliases are opaque. This makes the code hard to read and search. Names should be spelled correctly and read clearly, with no change in behaviour.

While initializing context from the stored settings, this file checks tmpSetting for the key FILES_CLIPBOARD_PATTERN_ITEMS_KEYS_BINARTYNEXTNUMBER. If the key is present, it reads it and sets AppCurrentContext.GetInstance().BinaryNextNumber through Convert.ToInt32. The constant's value is already "BINARYNEXTNUMBER". Only the member name carries the typo, and a doc comment exists just to warn readers about the mismatch. I'm renaming the member to FILES_CLIPBOARD_PATTERN_ITEMS_KEYS_BINARYNEXTNUMBER and keeping the string value as it is. Settings files that already exist keep loading, so no migration is needed. Changing the stored value instead would orphan saved data.

This rename is one piece of a wider cleanup, so every reference has to move together or the build breaks. That includes the CLER and LOAd error constants, BuiltHtmlObject/BuiltTextObject and PopulateListViewWithListner. The A_*_W_P aliases also go, and callers use the link fields directly once those fields are public. Any writer of this key and any remaining reference elsewhere still needs a look. A test should save and then reload a settings file and check that BinaryNextNumber round-trips under "BINARYNEXTNUMBER".